The player's scripted "tap" command currently reaches things a real player could never click. It fires while a chapter unlock has shut off all UI input, and it clicks named objects whose click collider is disabled, such as a locked genre. Scripted runs should see the same input blocking a user sees and report "nothing to tap" in those cases, so that automated runs reflect real gameplay.

Right now Tap either calls a handler by Type.Method on the active instance or, for a plain name, gathers active objects with that name that pass Visible, picks one (the nth from the end when a #n suffix is given), presses Fire1 for a frame and calls OnClick. Nothing checks whether input is actually accepted. During a chapter unlock the game blocks taps by setting the UICamera event handler's eventReceiverMask to 0, and a locked genre keeps its object visible but turns off its Collider2D. The script ignores both, so it clicks through states that a real tap would not get past.

I want two gates. The first goes at the very top of Tap: if UICamera.eventHandler exists and its mask is 0, print the usual "nothing to tap" message and return. This also covers the Type.Method path, because a real touch would not reach the handler either. The second goes into the name filter: an object with no Collider2D still counts, but one whose Collider2D is disabled is skipped. Filtering before indexing changes what #n counts, which is what I want, because only tappable objects should be counted. Tests should check that a zero mask blocks both tap forms, that an object with a disabled collider is skipped while an enabled or absent collider is not, and that a null event handler does not block anything.